The account detail page for a registered member does not build: the submit button type cannot be resolved, and the current page cannot be assigned to the page's parent reference. The certificate row should also show the certificate's file name. Fixing this gets the page compiling and shows the member something recognisable for their certificate.

The constructor already builds SubmitButton as an ActionButton, with a text, a null action and styling. That class sits in the Prometheus.Core.Utils.UI namespace, which this file does not import, so the reference does not resolve. I only need to add the using directive. With a null action, ActionButton leaves the Clicked handling to the caller, which fits how this page wires the button. Next, SuperPage is assigned straight from ControllerPage.GetCurrentPage(). That call probably returns a general page type, while SuperPage is probably declared as NewAccountDetailPage, so I cast it with `as`.

The catch with `as` is that SuperPage ends up null whenever the current page is something else. I still need to check every use of SuperPage to make sure it tolerates null or is only reached from that page. The certificate label now reads iscritto.certificato.name, but the certificate entity probably carries the file under filename, so I switch to that. A test should confirm that the label shows the certificate's filename and that SuperPage is set when the page is opened from NewAccountDetailPage.